Callers that hold a raw notification have no direct way to queue it with the notifications scheduler and have listeners told when it should be shown. Raw notifications should be accepted as they are, and NotificationAvailable should fire only when the visible notification actually changes.

The scheduler already keeps a queue of NotificationMetadata under _locker, tracks _current, and has PeekNext and ShouldReplace to decide whether a new head displaces what is current. Callers still have to build metadata themselves, and then work out whether to raise NotificationAvailable. I want one public entry that takes an IRawNotification, builds its metadata through _notificationMetadataFactory, queues it with the existing metadata-based Add, and decides about the event in the same lock.

When nothing is current, the new head becomes current and the event fires with a null previous notification and an empty reason. Otherwise I ask ShouldReplace(previous, next). If it returns DoNotReplace, I return without touching _current. next cannot be null there, because an item was just queued. I raise the event after leaving the lock so handlers cannot re-enter while _locker is held. Tests should cover three cases: the first add fires with null previous and an empty reason; a non-replacing add fires nothing and leaves Peek unchanged; a replacing add fires with both notifications and the reason's name.